The tax vectors are read from the document's InstrumentTax rows in the current display order of the instruments, and later written back by position in whatever the display order is at save time. If instruments are added, removed or reordered between loading and saving, the rates and income figures are written to the wrong instruments, quietly corrupting their tax data. Saving should put each value back on the instrument it was loaded for. When nothing has been loaded yet, saving should still work as it does today, by display order.

Right now LoadTaxVectorsFromDocument walks display positions 1 to GetNumInstruments, turns each position into an asset id with GetAssetIdByDisplayOrder, and collects one value per instrument for every column in m_tax_vector_columns into the mirror. SaveTaxVectorsToDocument runs the same loop again and writes element i to whichever instrument holds display position i+1 at that moment. The only thing tying a vector element to an instrument is its index in the display order, and nothing records that order at load time. Any change to the instrument list in between shifts the values onto neighbouring instruments.

My fix is to keep the mapping alongside the data. While loading, I build the id list once and use it for every column. Then I store that same list in the mirror as one more tax vector under a new column name, kept out of m_tax_vector_columns so it is never read from an InstrumentTax row. Saving reads that vector back and writes element i to ids[i]. I could re-key everything into a per-id dictionary instead, but the mirror's API is built around column-named ArrayLists set with SetTaxVector. A parallel id vector fits that model and leaves the other vectors, and the code that indexes them with GetTaxVectorValue, as they are. I'll pull the display-order loop out into a small helper so load and the save fallback build the list the same way.

Edge cases. If the id vector is absent, because nothing was loaded or the mirror was reset, GetTaxVector presumably returns null, and in that case I fall back to the current display order, which keeps today's behaviour. Elements are read with "as string", so a null or non-string entry just gets skipped by the existing null check. A data vector shorter than the id list still leaves the remaining instruments untouched, as the doc comment promises, and I'll update that comment to say the list comes from load time. One thing I need to check is an instrument deleted after load. Its id stays in the recorded list, and because missing rows get added, saving might recreate an InstrumentTax row for an instrument that no longer exists. I need to look at how GetInstrumentTaxRow and the add path behave for unknown ids.

Callers that set tax vectors and then save without loading first now get the fallback. The existing test that resets the row struct and sets vectors by hand should call LoadTaxVectorsFromDocument first, so the ids get recorded the way the real flow does it.

A test should load with two assets, reorder or remove one, save, and check that each InstrumentTax row keeps its own rates. Another should check that saving with no recorded ids still writes by display order.